Two cab sound problems need fixing. When the retarder is engaged, its layered drone sounds wrong: the layer volumes go far outside a sensible range instead of cross-fading as the retarder level changes. The engage sound at low levels also comes out at the wrong pitch. Separately, doors 3 and 4 each have a second door motor, and its open and close sounds do not play as they should. Both of those second-motor sounds should be heard every time the door opens and closes. The retarder layers should blend smoothly, and their combined loudness should follow the master volume.

In the retarder code, the cross-fade between the 47, 104, 160 and 209 layers is broken by operator precedence. An expression such as 104f - (retarderfl / 57f) * af evaluates to a number near 100 instead of a fraction. The rising layer is set to retarderfl minus a small constant, which is also a large number. AudioSource volume clamps to the 0..1 range, so both neighbouring layers sit at full volume across the whole band and never blend. The engage branch has a related slip. It folds af into retarderSourceOn85.pitch, so the master volume changes the pitch of the engage sound while its loudness is left alone.

The clean fix is a linear cross-fade in each band. The falling layer gets (upper − retarderfl) / width × af and the rising layer gets (retarderfl − lower) / width × af, with widths 57, 56 and 49 for the three bands. The two volumes in a band then always add up to af. At the bounds the fade is continuous: at retarderfl = 104 the 104 layer is at af and the 160 layer at zero, which matches where the lower band left off. I leave the pitch terms (retarderfl divided by the layer's nominal level) unchanged. For the engage sound, af moves onto volume and the pitch becomes just retarderfl / 85f.

That branch also sets retarderSourceOn216.volume to zero. Nothing ever brings it back, so after one low-band engage the 216 engage sound stays silent for good. The higher-band branch therefore has to set that source's volume to 1 before it plays. I add a short comment there explaining why.

The doors are a separate problem. The block that drives the second door-3 motor through the DVR4 sources reads and writes dvr3f and dvr3f1. Those are probably the same flags the primary door-3 motor uses. Whichever block runs first consumes the state change, so the other one misses its open sound, its close sound, or its delayed A1 sound. The door-4 second motor has the same sharing with dvr4f and dvr4f1, plus two copy errors. On close it plays on DVR4Asource instead of DVR6Asource, and it resets t4 instead of t5, so its own delayed A1 cue, which waits on t5, is never re-armed. I could try to merge the two motors into one block per door, but they use their own sources and timers. The smallest correct change is to give each second motor its own pair of flags, dvr4Mf/dvr4Mf1 and dvr6Mf/dvr6Mf1, next to their GameObjects. The door-4 block also gets fixed to use DVR6Asource and t5.

These flags are public fields on the controller. If any other script reads dvr3f or dvr4f to decide that a door is busy, it will no longer see the second motors' state. I still need to check for such readers, though it is probably fine, because the primary blocks still own those flags.

Tests should pin down both behaviours. The cab-controls test, after cycling the doors and running frames, should count the sounds it heard. Doors 3 and 4 have two motors each, so I expect four dvr3A2 opening plays and four dvr3A closing plays. The drive test currently only checks that the retarder1 loops (the 104 and 160 layers) are above 0.5. Instead it should sum the volumes of the retarder47, retarder104, retarder160 and retarder209 loops and assert that the total equals af to three decimals. The old formulas would fail that badly.